When a time scale's Scale changes, its Caption should follow the new scale unless the user has set a caption. Today the caption stays at the 15-minute default text after Scale changes, so the displayed caption no longer matches the scale, which misleads users.

Right now OnScaleChanged refreshes the caption only when Caption is null or empty, and the comment says plainly that the 15-minute default caption is not empty, so it is never replaced. A scale built with defaults therefore keeps showing the 15-minute text after Scale is set to something else. What I want to tell apart is "the user set a caption" from "the caption is still the default". Checking for the 15-minute string is fragile, since a user could set that exact text on purpose. DependencyPropertyHelper.GetValueSource lets me ask whether CaptionProperty's BaseValueSource is still Default, and that answers the question directly. Because I write through SetCurrentValue, the base value source should probably remain Default after a refresh, so later Scale changes keep updating the caption.

I keep the null-or-empty check so that an explicitly empty caption still follows Scale. A caption set locally, by a style or by a binding has a non-Default source and stays untouched. Tests should cover these cases: a default caption follows two successive Scale changes; a user caption survives a Scale change, including one whose text equals the default; and an empty caption still updates.